Two prop behaviours are wrong. First, at a car's door trigger (both the ride-in and the climb-up kind), pressing V boards the car even when the player is nowhere near: the "Ride" sound plays and the car takes control without the player ever entering the trigger. V should do nothing until the player walks into it. Second, a scaling rod whose visible part is a separate object gets the wrong unit length, so it stretches wrongly. Its unit length should come from that object's scale. Both need regression tests.

The existing boarding test in PropsTests builds a car named "Loader" with a disabled VehicleController and a door carrying either a RideTriger or a GoUpTriger. It then presses V and expects "Ride" in MasterAudio.SoundsPlayed. It never sends a collider into the door, so it passes even if the trigger ignores whether the player is inside. I suspect the triggers handle V on their own and do not check for the player being present first. The fix belongs in those trigger scripts. Probably they should set a flag on OnTriggerEnter for the player and clear it on exit. That check should not live in the input handling. In the test, I create a "Player" collider once, outside the loop. For each trigger kind I clear SoundsPlayed, press V, run for 0.6 s, and assert that nothing played and isCanUse is still false. Only after that do I send OnTriggerEnter with the player and repeat the original press.

For ScaleLocalItem, the existing piston case only covers an item that scales its own transform. When itemRoot points at another object, CaculateUnitLength probably still reads the rod's own localScale, which stays at one. My test places a "RodTarget" child at z 3, calls Reset, and points itemRoot at a "Barrel" child scaled to z 2. It then expects a unitLength of 1.5. The value is consistent with the target distance divided by the barrel's z scale, so it fails if the scale is read from the wrong transform.

The edge cases I need to cover are the two trigger kinds, which share the loop, and leftover sounds from the previous loop pass, which is why I clear SoundsPlayed on each pass.